Today a configuration can only be written in the fixed binary device layout. We want to export a whole configuration as one BSON document, with each field under its own name, each plan and its AGC settings as nested documents, and location optional. That lets other tools read it by name.

The AGC parameters class can currently be copied field by field from another instance and written in the fixed binary device layout. It has type, A, B, speed, min and max, and nothing serialises them by name. A configuration plan embeds two of these, agc and lagc. The plan's BSON encoding needs to hand each one to a sub-document writer as a callback taking a BSONEncoder. So I give the AGC class an internal Encode(BSONEncoder) that writes all six fields under their own names. It does not open or finish a document itself. The caller creates the sub-encoder, finishes it and embeds it, which keeps this class free of stream handling.

I also add a small constant holder for the type values, with No_AGC as 0, so callers can stop writing a bare zero. The only other value I can be sure of is zero, so I define no more. A test should decode a plan's lagc sub-document and find max by name with the expected value.